When a user opens the slab-presence dialog (床版の有無) from a beam page and unticks a slab, the program does not treat this as a change to the data. It also does not keep the choice through a save and reopen. The user can close or save without being warned, and the setting is gone the next time the file is loaded. Any edit made in that dialog should mark the project as modified. The left and right slab flags for each span should be written on save and restored on open, like the other input.

The dialog frmSbnExt writes its grid state into Blgdata.JBK.RC(TKJ_Index).SBswL and SBswR when Bt_OK is pressed. Unticking the left cell of span 2 should leave SBswL(1) at 1. The trouble comes after that. Main.ChkRCJData probably compares the current data with a saved snapshot that leaves out the slab flags, so FState.Dirty never becomes -1. SaveFileAs and OpenFileAs probably do not carry SBswL and SBswR either. I still need to check both paths. I would rather fold the two arrays into the existing comparison and file format than mark the form dirty directly from the dialog's OK handler. That way the flag stays consistent with every other input, and undoing the change returns the state to clean.

The file format is the awkward part. Files saved before this change have no slab flags, so loading them must default both arrays to 0 (slab present) and must not shift the fields that follow. The per-span arrays also need sizing that matches the span count set by Set_Piles.

The new test starts the environment with 4 by 3 piles and opens the beam tab. Under the shipped switches it asserts that Btn_gm0318 is visible. It then edits the grid through the dialog and checks three things: SBswL(1) is 1, ChkRCJData sets Dirty to -1, and a save, reset and reopen round trip restores SBswL(1) to 1 while SBswR(1) stays 0. Checking the right flag guards against left and right being swapped or merged. In the existing switch test I am also removing the explicit Read_RCJ_SW call. Its comment already says the shipped RCJ_SW.DAT is read at start, and calling it again would hide whether the start-up read actually happens.